Two MRP tests in the add-on services test suite repeat the same block almost word for word. One tests a planned order of 6, the other a planned order of 3 added on the order form. Each one creates an application, connects it through the broker, runs MRP for the scenario, asserts the run succeeded, and then reads the material's order recommendation. Only the expected quantity and the upper bound on the due date differ. The duplication makes the tests harder to read and to keep in step. Each test should state only what it expects, with the shared run-and-read done in one place.

Each of the two tests first adjusts OWOR inside a transaction, setting U_BXPAllocationStrategy to Preferred for the product. It then creates a new ValmeTor with true and calls BrokerConnect with myParams. It asserts that RunMRPForScenario on OpenBxPPSBSMRP returns true, passing the scenario and a fresh BxPPSMRPStatistics. Finally it opens an ADO.NET transaction from myModule and queries Quantity and DueDate from [@BXPORDERRECOMMENDATION] for the material, asserting on the first row inside the using block. The only differences are 6m against 3m for the quantity and DateTime.Today.AddDays(14) against AddDays(19) for the due date's upper bound. The lower bound, AddDays(1), is the same in both.

I will pull the shared part into a private helper that takes the scenario and the material. It runs MRP, asserts the run succeeded, and returns the first recommendation row's values. Each test then keeps only its own assertions. The other option is a helper that also takes the expected quantity and date bound and does all the asserting itself. I prefer returning the data. The expectations stay visible where the scenario is built, and the helper stays usable for a later test that wants to check something else about the row. The success assertion on RunMRPForScenario belongs inside the helper, because a failed run makes the row meaningless.

Returning the row needs some care. The query result's row is tied to the transaction, which is disposed when the using block ends. So I will return its ItemArray, a detached object array, rather than the row itself. The callers then index it as before: element 0 for the quantity and element 1 for the due date. The conversions through Convert.ToDecimal and Convert.ToDateTime stay the same. If the material has no recommendation, Rows[0] still throws, just as it does now, only inside the helper. The helper does not commit anything and only reads, so leaving the transaction without a commit matches the current code.

The related quotation tests elsewhere get the same kind of tidy-up: the duplicated quotation setup moves into a helper that returns the DocEntry. That work is separate from this file. Nothing outside this test class should be affected, since the helper is private.

No new test is needed. The two tests should pin down the same things as now: a quantity of 6 due within 1 to 14 days for the first, and a quantity of 3 due within 1 to 19 days for the second. Both should still fail if the MRP run reports failure.